The detail view code in PhotoSelector has names that don't match what they hold, which makes it harder to read than it needs to be. The static value used to compute row strides is named as if it were a stride coefficient, but it is really bytes per pixel. A local boolean in the constructor is capitalised like a property or type, which goes against C# naming conventions. Please tidy these names and the comment near them so the code says what it means. Behaviour must not change at all: the same stride, rotation and landscape results.

The static constructor of DetailView takes PixelFormats.Bgra32 into a local, divides its BitsPerPixel by 8 and stores the result in strideCoef. A comment says this is bytes per pixel and gives the 4000 px to 16000 byte example. Both places that copy pixels, the bitmap-source path and the path-plus-orientation constructor, multiply PixelWidth by strideCoef to get the stride. After that they allocate stride times PixelHeight bytes and call CopyPixels. In the path constructor there is also a local named IsJpeg. It comes from PhotoOps.IsJpg and decides whether a non-zero orientation gets a RotateTransform, and whether the view counts as landscape.

Nothing is broken. The problem is readability. "strideCoef" hides what the number is, and the comment has to explain it. Calling it bytesPerPixel makes the comment's first clause redundant, so I cut the comment down to the arithmetic example. I also drop the throwaway pf local and read BitsPerPixel straight off PixelFormats.Bgra32. I could instead compute the stride with a helper or use a literal 4. But the value stays tied to the same pixel format passed to BitmapSource.Create, and that is worth keeping. A helper would be more than this rename needs. IsJpeg becomes isJpeg to follow camelCase for locals. Otherwise it reads like a property on the class.

Edge cases come down to keeping things exactly the same. The integer division and its value are unchanged. The stride multiplication is unchanged. The rotation condition still has the same form: orientation non-zero and either a JPEG or exactly 180. The landscape expression keeps the same three terms. Every use of the old names has to be renamed. If I miss one, the build fails rather than behaviour quietly changing, so a clean compile is the main check that the field is fully renamed. The field is private, so nothing outside the class should refer to it, though I will still search for strideCoef in case something else touches it.

There is little new to test beyond what already exists. If there are tests around DetailView, they should still confirm a few things. A JPEG with orientation 90 is rotated and not landscape. A non-JPEG with orientation 90 is not rotated and is landscape. Orientation 180 rotates in either case. An image whose DPI differs from the screen DPI is rebuilt with a stride of width times four, so the copied pixel buffer is the expected size.